When a player does two things of the same kind in one frame, such as destroying or grabbing two blocks, the other side of a networked match only hears about one of them. The command header says only which kinds are present, not how many of each, so the remote game silently drops actions and the two sides drift apart. Every queued command should arrive.

Today the writer packs one bit per command kind into the two bytes c1 and c2 (kinds below 8 in the first, the rest in the second). It then writes each local command's values in kind order. The reader walks the bits and creates exactly one NetworkableCommands per set bit. The writer still emits values for every queued command, though, so two commands of one kind put two sets of values on the wire while the reader expects one. That loses a command, and probably misaligns whatever is read after it.

I'll keep the bitmask as it is. After c1 and c2, for each kind present and in kind order, I'll write a count byte holding how many of that kind are in m_localCommands. On the read side, a set bit reads that byte and adds that many commands of the kind. The value reading that follows stays the same, since it already goes in kind order. I use a byte because a frame will not plausibly queue 255 of one kind. Kinds with no commands get no count byte, so their cost stays at zero. The test should queue a duplicate DESTROY_BLOCK and check three things: the new packet length, that the leading mask bytes are unchanged, and that the receiver rebuilds the full list in kind order with both blocks' positions intact.